The prep-sheet PDF exporter still works, but it has become hard to read. The appointment being rendered goes by a one-letter `a` as a method parameter and `app` as a loop variable. The birth-card data is shortened to `bc` and carries a redundant null-forgiving operator. The file also imports `QuestPDF.Helpers` and declares a `Unit` alias, and it looks like it uses neither. I'd like this file tidied to match the cleanup going on across the PDF and text layers: use clear names and drop the leftovers. The generated sheet must stay exactly the same, page for page.

The exporter sorts `request.Appointments` by `ScheduledAt` and hands each one to `AddAppointmentPage`. That method builds one page per appointment. It shows a heading with the target date and local time, then a compact table of name, time, menu and memo. If `LastReadingSummary`, `LastCockpitNoteSummary` and `BirthCards` are all null, it shows a boxed unmatched-reason message. Otherwise it shows the previous-reading block and the birth-card table, or a note instead of the table when `BirthCards` is null. The logic itself is fine. The trouble is readability: inside a long nested lambda, `a` stands for the appointment and `bc` for its birth cards, and the loop calls the same thing `app`. Someone reading the page layout has to keep translating single letters back into meanings.

I'll rename the loop variable and the parameter to `appointment`, and `bc` to `birthCards`. I'll also update the comment that mentions `bc.Year` so it still refers to the real identifier. I'm choosing full names over a shorter shared form such as `appt` because the rest of the current cleanup moves toward plain words. For example, the text generator now calls a variable `question` instead of `invokedQuestion`, and the tuple in the report exporter now has named elements, `Title` and `FileLabel`.

The `!` on `a.BirthCards!` does nothing useful. The assignment sits in the `else` branch of `if (appointment.BirthCards is null)`, so flow analysis already knows the value is not null. I'll drop the operator and keep `var birthCards = appointment.BirthCards;`. That gives the same runtime behaviour without a suppression that could hide a real warning later. A similar redundant `!` on `question` is being removed in the text generator too, so this matches.

The `using QuestPDF.Helpers;` import and the `using Unit = QuestPDF.Infrastructure.Unit;` alias look unused in this file. The code I'm keeping refers to page sizes, colours and units only through `ctx.Palette` and plain numeric paddings. I'll remove both. Before that I need a build to confirm nothing still depends on them, probably a `PageSizes` or `Unit` reference in the page setup near the top of the class that I haven't re-read. If the build breaks, the right move is to put back only the import that is actually needed. `QuestPDF.Fluent` and `QuestPDF.Infrastructure` stay, because `IDocumentContainer` and the fluent calls need them.

Some behaviour must stay exactly as it is. The three-field null check still excludes `LastReadingCardsSummary`. The menu and memo still fall back to "—" when blank or whitespace-only. The unmatched message still uses `UnmatchedReason ??` the default Japanese text. The cockpit-note line is still left out when it is null. Because these are only renames, there is no chance of quietly changing those conditions. Still, I'll read each touched condition again after the edit to make sure no `a.` reference is left behind or captured wrongly inside the nested lambdas.

No new test is needed for the behaviour itself. The existing export tests should run unchanged. If there is one that renders a sheet mixing a matched client with birth cards and an unmatched client with all three fields null, that is the case to run. It covers both branches that changed, and a passing build plus that test is enough evidence.